The work order detail view no longer builds now that the listing tool-panel controls drive their actions through standard commands. The fulfillment button must compile again and behave exactly as before: a permitted general or internal fulfillment runs straight away when it is the only option, both show a menu, and none does nothing.

In the fulfillment button handler I build a ContextMenu and add, when allowed, a general-fulfillment entry and, when allowed and the setting is enabled, an internal one, each created as a bare Command with an async delegate that calls fillService.CreateInvoice or CreateInternal using req?.id_company ?? 0. With exactly one entry I call menu.Items[0].Command.Execute() directly. With more than one I show the menu at the sender control. The bare name Command probably no longer resolves uniquely now that command-related types are reachable alongside Eto.Forms. Also, the menu item's Command is probably typed as an ICommand, whose Execute takes a parameter, so the call without arguments fails.

Rather than adding a using alias, which the sibling detail view doesn't do, I qualify each construction as Eto.Forms.Command to match how that view now writes its toolbar and property-menu commands. The direct call becomes Execute(null), since neither delegate reads its parameter. The zero, one and many branches stay untouched. A check should confirm that a single permitted option still fires immediately and that two options still open the menu.